The comment above the row-label logic for rows 5 to 9 (Diameter to Smin) in the anchor calculation report says the appended unit label is always the inch label, regardless of design unit. Maintainers want it to describe the unit-dependent labelling correctly: "in" for imperial, "mm" for metric.

Inside the loop that builds image rows, the check for i equal to 5, 6, 7, 8 or 9 appends a short length label to each row name, as in "Hmin (" + label + ")". The variable units starts as LocalizedText.ShortInchMeasurement. The comment claims the label never depends on the current design unit. Yet the intended report shows "in" for imperial and "mm" for metric. Anyone reading the comment would assume metric reports are meant to show inches, and might "fix" code in the wrong direction.

I am changing only the comment. It will still name the rows and the "Hmin (" + label + ")" example, and will state that the label follows the design unit. Before relying on that wording, I need to confirm that the code after the initial assignment to units really switches to a millimetre label for metric designs. If it does not, that is a code defect to fix separately, not something the comment should describe as intended. No test is needed for a comment-only change. A report check for rows 5 to 9 under both unit systems would still be useful to confirm the behaviour the comment describes.